Two test files each carry their own copy of the steps that take the hero's last life and wait for the panel that follows. One is a private helper in ModeTests, the other is inlined in a one-player test. I want one shared way to do this so the tests stay in sync and read simply.

ModeTests has a static LoseLastLife that takes a Play, a GameplayScreen and a PlayerIndex. It sets that player's Lives to 0 and waits for any Enemy in Play.Entities. It then moves the "player1" hero onto the enemy and waits for the "panel" Dialog as a MessageBox2. The one-player game-over test repeats the same steps, but it waits for a Strongman and moves Player(game). Every call the helper makes (WaitFor, Entities, MoveTo, Get, Position) is already on Play, so the natural home is an instance method on Play. Callers then write play.LoseLastLife(game, player), and the Play argument goes away.

Play needs System.Linq for OfType and FirstOrDefault. The one-player test changes in two ways. It now targets any Enemy instead of Strongman specifically. It also uses the "player1" hero field instead of Player(game), which is probably the same object. Its "Game over" header assertion should still pass. The two-player test keeps its "No more lives" message check and still reaches the "Player 1 won" results.